In the tournament screen, a player's name that cannot fit between the body line and the board keeps shrinking until the screen throws an error. Such a name should instead end up as just "...", so the screen still draws and stays usable.

Today setNameLength sets the full player name on lb_names[i], then loops while the rendered width divided by Interface.whk is larger than ifc_lshift minus 0.6 times the board's x-scale times whk. Each pass sets the name minus `shift` trailing characters plus "...". The loop has no check on `shift`. If the board is very wide, the screen very narrow, or "..." alone is already too wide, `shift` grows past the name's length and Substring gets a negative length. That throws, as the doc comment already warns.

I am adding a guard so the loop only runs while `shift` is no more than the name's length. The last allowed pass uses Substring(0, 0), so the label becomes "..." and the loop then stops. I prefer this to a try/catch or clamping inside Substring because it keeps the truncation steps the same and states the limit in the loop condition. An empty name never enters the loop and keeps its empty text. I will update the doc comment to match.

A test should check three cases. An impossible width should give "..." with no exception. A name that fits should stay unchanged. An empty name should stay empty.